The game controller settings currently give the vehicle controller nothing to work with. The module list is empty, no preferred control modes are set, and the configuration flags are empty. A player who joins a race on keyboard or gamepad therefore cannot drive. Steering, throttle, brake, gear shifts, camera, engine and radio actions are never read from the input maps. The settings should let the keyboard drive from the default vehicle map and the gamepad from its vehicle profiles. Gamepad vibration should also be available, since the race sets it from the options.

At present `GameControllerSettings` builds a `GameControllerSettings` asset whose `_vehicleControllerSettings` is an `ActorControllerSettings` with an empty `_gameControllerModulesSettings` array and an empty `_defaultGameControllerConfigFlags`. Its own `_controllerConfigurationFlags` is also empty. No module exists for either device, so nothing turns input actions into vehicle commands. No control mode is preferred, so the controller has no way to tell keyboard from gamepad. The race wants to set vibration from the options, but there is no flag for it to set.

The fix fills the settings in. I create one `KeyboardControllerMode` asset and one `GamepadControllerMode` asset. They are set as `_prefferedKeyboardMouseControlMode` and `_prefferedGamepadControlMode`, and the same instances go into each module's `_supportedControllerMode`. It matters that they are the same objects and not separate copies. The controller probably matches a module to the mode of the device last used by reference, so two equal-looking instances would not match. That is why I build them once, at the top, and reuse them. The field names keep the spelling "preffered" because that is what the controller type declares. Correcting it would leave the fields unset.

The keyboard module, `GCU3KeyboardVehicleControllerModuleSettings`, reads only the "VehicleProfile_default" map. The gamepad module, `GCU3GamepadVehicleControllerModuleSettings`, reads all six gamepad profiles: "VehicleGamepadProfile_1" through "_5" and "VehicleGamepadProfile_joycon". Listing every profile in the gamepad module means that whichever map the device profile handler enables, the module already holds its actions. A disabled map's actions simply stay silent. The alternative would be one module per profile, which would need extra control modes and switching logic. Listing every map's action under each field avoids all of that.

The action settings repeat the same fourteen fields for each module: steering, accelerate, brake, handbrake, shift up/down, rear, change, orbital and cockpit cameras, start/stop engine, and radio next/previous. I put them in a private helper, `VehicleActions`. It takes the map names and builds each field by converting the maps into `Inputs.Action(map + "/" + action)` references. The action names must match the shipped GCU3InputActions asset exactly, and the same name must exist in every profile map. If a profile lacks an action, `Inputs.Action` probably fails or returns nothing, so this needs checking against the asset. Note that the asset's field is `_handBrake` while the action is "Handbrake".

The configuration flags get a `VibrationConfigFlag` so the race has something to toggle. `_defaultGameControllerConfigFlags` stays empty. For the profile maps to be enabled at all, the player prefab also needs a `DeviceProfileHandler` wired to its `PlayerInput`. That is added alongside this change in the inputs file, and its comments are updated to match.

A test should load the settings and check several things. Both preferred modes must be the same instances that the modules list as supported. The keyboard module must hold exactly one action per field, from the default map. The gamepad module must hold six per field, in profile order. Every action reference must resolve to an existing action. The flags must contain one vibration flag.